Loading the list of countries (Paises) from the finance API can crash the view model's constructor when the call fails or returns null, and the wait cursor can stay on. Failures should be reported to the user and the cursor always restored.

Right now the loading method sets the wait cursor, calls RestClient.Get for "FinanceiroAPI/Paises", then sets the default cursor and fills Paises from the result ordered by Nome. If the request throws, or returns null so that OrderBy throws, the exception escapes into the constructor, which is the only caller and has nothing to catch it. Because ShowDefaultCursor sits between the call and the ordering, a failed request also leaves the wait cursor showing. My plan is to wrap the body in try/catch/finally. The catch hands the exception to view.ShowError, and the finally restores the default cursor whatever happens.

I prefer this to a bare null check because a null check misses transport errors thrown by the call itself. I keep the early return when Paises already has items outside the try, since it needs neither cursor change. On failure Paises stays empty, so a later call would try again. A test should fake a throwing RestClient and a null response, and then check that ShowError is called, that ShowDefaultCursor is always called, and that the constructor completes.